The method in DiplomaticCost that works out what a diplomatic term costs the reference empire is hard to read. Its locals have placeholder names: the foreign-affairs department is called "agency", the other party is "empire", the running cost is "num", the reduction property name is "f" and the reduction amount is "d". Anyone checking the cost-reduction rule or the zero clamp has to keep translating in their head. I want the locals to have descriptive names so the logic reads plainly. Behaviour must stay exactly the same, because this value feeds diplomacy costs.

The method checks that the term has a proposer, a provider and a receiver. It then gets the DepartmentOfForeignAffairs agency from the reference empire and picks the other party. That party is the receiver when the reference empire provides the term, and the provider in every other case. The method reads the diplomatic relation with that party. It charges GetValue of that relation only if the reference empire is the side named by Responsible. If the cost is positive, it looks up a reduction property, indexed by the other party's index, in DiplomaticCostReductionFromEmpirePropertyNames. It multiplies the cost by that property value, adds the result, and clamps the total at zero. The logic is fine. The problem is the names: "empire" next to "referenceEmpire" is ambiguous, and "num", "f" and "d" say nothing.

I am only renaming locals. The department becomes departmentOfForeignAffairs, the other party becomes counterpart, the accumulator becomes cost, and the lookup key and amount become reductionPropertyName and reduction. The existing comments already use the word "counterpart", so that name matches them. I am keeping the structure as it is. I could compute the reduction inline or fold the Responsible check into a helper, but either would change the shape of the method and make it harder to confirm nothing else moved. The same goes for rewriting the clamp or the sign handling.

The edge cases need to behave exactly as before. A negative property value below -1 makes the cost negative, and the Math.Max clamp turns it into zero. The reduction is applied only when the cost is strictly greater than zero. A non-responsible side still gets zero. The counterpart is still the provider when the reference empire is only the proposer. Each renamed use has to point at the same value it did before. In particular, the property lookup must still index by the counterpart, not by referenceEmpire. The names are all local, so no callers or other files need to change.

A test should pin down the current outputs so the rename can be checked. Take a responsible provider with a base cost of 10 and reduction values of -0.2 and -1.5; these should give 8 and 0. A non-responsible side should get 0. A proposer who is neither provider nor receiver should have its counterpart resolved to the provider.